The mood visuals depend on bare numbers. `SetMoodVisual` checks `state == 0` and `state == 6`, and callers pass `6`, so nothing ties those values to the mood states they stand for. Replace the magic values with named references to the mood states. Behaviour should not change, and the pale and capped-alpha rules should stay correct if the enum is ever edited.

Right now `SetMoodVisual` in `GlbScene` treats state 0 as "pale". It caps alpha at 0.54 × fade for states 0 and 6 and clamps the rest to fade. The spawner calls `SetMoodVisual(6, 0f)` in two places, once on model creation and once when entering `MoodState.Spawning`. The intent is Wander and Spawning, but only the comment and the literals say so. If `MoodState` is reordered, these checks silently drift. I'll compare against `(int)MoodState.Wander` and `(int)MoodState.Spawning` and cast at the call sites. I'm keeping the `int` parameter rather than switching the signature to `MoodState` because that is the smaller change and leaves other callers alone. Those other callers still need a look for literals.

While I'm doing this, the same cleanup applies to the `NavMesh.SamplePosition` area mask: `-1` becomes `NavMesh.AllAreas`, which I expect to behave the same. This depends on Wander being 0 and Spawning being 6 in the enum, which I should confirm. Otherwise the change alters behaviour. A test should pin down that Wander and Spawning give 0.54 × fade alpha, other states give the full clamped fade, and the puddle early-return is unaffected.